The example world can only spawn a few kinds of objects: walls, floors, a sign, an item stand, a fire, a tree and a plain rock. The tests for lights, flicker, sound, fires, idle effects, water, rocks and coverage of live objects need more of the game's shapes to spawn by name. These include an endless campfire, a smelter, a cooking station, a looping sound, a portal, a pickable raspberry bush, a combined-mesh rock and a zone's water tile. Pieces should also carry the right building or furniture category, so code that sorts pieces by category has something real to test against.

Today the example's prefab list holds the walls and floors, the sign, the item stand, one fire, a tree and a rock. Piece() builds every placeable piece the same way: a root on the "piece" layer with a Piece whose m_name is "$" plus the name, a "new" look child and a WearNTear. It never sets m_category, so walls, floors, the sign and the item stand all carry the same category. Fire() gives the fireplace an enabled object with a flickering light and nothing else. The new light and water tests spawn objects such as "campfire" and "RaspberryBush" by name, and the world has no such prefabs to find.

For categories, I set Building inside Piece(), since that covers most callers, the walls and floors. Sign and ItemStand then override it with Furniture right after they call Piece(). I prefer this to a category parameter on Piece(), which would change every call site. The comment in Piece() should say that furniture prefabs mark themselves.

For the fire family, I give Fire() a flare particle under the enabled object, the way the game's fire pit glows. I build Campfire() on top of Fire() and do not duplicate it: same light and flicker, renamed "campfire", with m_infiniteFuel set so it never goes out during a long test. It gets a looping flames particle and an EffectArea of type Heat | Fire. The smelter and the cooking station each need a light that turns on with their working state. A small PointLight helper builds a point light with range 8, soft shadows and a 1 m lift, parented under the smelter's m_enabledObject or the station's m_haveFireObject. The light budget test counts soft shadows on every campfire light, so the shadow setting on these lights matters. I still need to check what Fire()'s own light uses for its shadows.

The other shapes are small. Sound() is a bare root named "sfx_loop" with a ZSFX. Portal() is a "portal_wood" piece whose TeleportWorld points m_model at the first MeshRenderer and has the tag "home". Bush() is a "RaspberryBush" with a Pickable that hides a berries child when picked and respawns it after 5 minutes. The coverage test relies on that child to check that picked berries leave the batches while the bush stays covered. Rock5() copies the game's MineRock5 layout: a root on "static_solid" with an empty MeshFilter and a MeshRenderer, and four 2 m area cubes on a two-by-two grid under "areas". A LODGroup shows only the root renderer. The combined mesh goes on that root while the rock is intact, so the root's mesh starts empty and MineRock5 fills it.

The water tile is different. It is not a networked prefab but a plain object laid into a zone. So I make WaterTile public and static, taking the heightmap and a height. It sits under the heightmap's parent, centred on the heightmap in x and z, with a thin 64 m surface just below the volume's origin. Its WaterVolume points at that surface renderer and the heightmap, with m_forceDepth set to 0. Zone creation probably has to call it, and I still need to look for where that belongs. The world setup also now gives ZDOs their view's type and distant flag, so the new prefabs need to behave under that.

The tests should pin down several things. Each new name spawns and is found by its root name. Campfire lights sit under the enabled object with soft shadows, so a light budget can flip them to vertex-lit and hand them back. Picking the bush hides only the berries. Walls, floors, the sign and the item stand report the categories they should.